The test methods across the suite carry section-code prefixes such as G6_, G7_, W3_, M1_, S2_ and D4_ in their names, and the combat test class's header comment refers to "G6 (combat) and G7 (items)". These codes read like references to an outline or checklist that the test files do not themselves explain. Test runner output shows them to anyone reading results, where they are noise. The test names should simply describe the behaviour they check, and the header comment should say what the class covers in words rather than codes.

Right now every test method in the combat class begins with G6_ or G7_. G6 covers tower and boss behaviour, such as EachTowerKindHurtsAndKills, LiquidTowerSlowsWithBulletsAndOil, MainTowerNotOwnedStaysLocked, the four owned main towers, and Boss1 and Boss2. G7 covers the items: meteors, the frozen item, and the shop opening when none are left. The class comment at the top also leans on those same codes to say what the file is about. The remaining suites follow the same pattern with their own letters and numbers: M for the main menu, W for the world map, G for gameplay, S for services, and D for dev.

The trouble is that these prefixes point at a numbering scheme the test code never defines. When a runner lists or sorts tests, or when one fails, the prefix is the first thing a reader sees, and it tells them nothing. The descriptive part after the underscore already says what the test checks. So the prefix only adds noise, and it also has to be kept in step with whatever outline it came from. There is a small oddity too: GameplayTests has two methods that both start with G5_. That shows the numbers aren't unique identifiers anyway.

I'm dropping the prefixes and keeping each descriptive remainder exactly as it is. I considered a few other approaches. Turning the codes into [Trait] categories would keep the grouping, but nothing in these files explains what the groups mean, so it would only move the noise somewhere else. Giving each Fact a DisplayName would leave the method names cluttered. Grouping is already handled well enough by the class names, CombatTests, GameplayTests and the rest, so the prefix adds nothing beyond that.

For the combat file, the header comment becomes "Combat and items in a mission, and the rules they rest on." That keeps the meaning but drops the codes. I'm leaving the test bodies, the InlineData rows and the other comments untouched. This is a rename and nothing else. The same rename applies to DevTests, MainMenuTests, ServicesTests, WorldMapTests and GameplayTests, so the suite ends up consistent.

A few things need checking. Once the prefixes are stripped, no two methods in a class can end up with the same name. The two former G5_ tests stay distinct (WavesSpawnWalk... and AWaveStartedEarly...), and I believe the rest are distinct too, but it's worth reading through each class. If any build script, CI filter or documentation selects tests by the old prefixed names or by a pattern like "G6_", it will stop matching. I'll search the project for those strings before finishing. Theory tests match their InlineData by parameter position, not by method name, so EachTowerKindHurtsAndKills keeps all of its cases.

No new test is needed, because no behaviour changes. To confirm the rename, the whole suite should discover and run the same number of tests as before, with the same outcomes. The only difference should be the names in the report. If the count drops, a collision or a filter mismatch has slipped through.